The internal accessor that returns the list control's bound data source is called `CurrentHitTest2`. The name suggests mouse hit-testing, and nothing in it says "data source". Readers of the binding code, the import guards and the public `DataSource` property getter have to look up the method body to learn that it only reads the stored data source. I want this accessor to carry a name that plainly says it returns the data source, matching `GetDataMember` and `SetDataSource`, with every caller updated. Binding, import and clearing behaviour must stay exactly as it is.

Today `CurrentHitTest2` does one thing: it returns `Properties.GetObject(ComponentKey.DataSource)`. It is the read side of the data-source pair. `ImportFromString` and `ImportFromReader` use it to refuse imports while bound. `SetDataMember` checks it before storing the member. `SetDataSource` compares the new value against it by reference. `RebindColumn`, `BindColumnByName` and `ClearBindings` use it to throw when the control is not bound. `ApplyDataSource` uses it to decide whether the source changed. Outside this file, the list-change and source-initialized handlers, the settings form, the binding-info code and the public `DataSource` getter all call it. The logic is fine. The problem is purely the name, which hides what the method does and sits oddly next to `GetDataMember` and `SetDataSource`.

I'll rename it in place rather than add a well-named wrapper that forwards to the old method. A forwarding alias would leave two names for the same read, and the misleading one would keep turning up in new code. Inlining `Properties.GetObject(ComponentKey.DataSource)` at every call site is another option the code suggests, but it scatters the property key around and breaks the symmetry with the getter/setter pair for the data member. The method is internal, so renaming it does not touch the public surface. The public `DataSource` property keeps its name and simply calls the renamed accessor. A few other helpers nearby probably have similarly unhelpful names, and they are worth tidying in the same pass where their callers are touched.

Every call site has to move together, or the build breaks. That includes the other internal classes and the settings form. I still need to check that nothing refers to the old name through reflection, a string or a designer serializer, because the compiler would not catch those. The body stays identical, so the reference equality in `SetDataSource` and `ApplyDataSource` behaves as before. The rule that setting the source to null also clears the data member is unaffected.

Tests should pin down behaviour rather than the name. Importing from a string or a reader while a source is set still throws `InvalidOperationException` with the not-when-bound message. `ClearBindings`, `RebindColumn` and `BindColumnByName` on an unbound control still throw the not-bound message. The `DataSource` property returns exactly the object that was assigned. Assigning null clears `DataMember`. A reset notification still rebinds against the current source.